The battle code is full of bare numbers that mean different things. 70 is the unit pool size, 110 is the effect pool size, 97 to 104 pick which 3D model to spawn (arrow, spell, hit sparks, poison, damage numbers, recover), and 3 to 6 pick the kind of effect object. Nobody can tell what a call like CreateUnit(103, …, 5) does without outside knowledge. If a pool size ever changes, every copy has to be found by hand. I want these replaced with named values that say what they are, and battle behaviour must stay exactly the same.

Right now the attack routine in this part of gmBattle scans the unit pool with loops bounded by 70 and looks for a free effect slot with loops bounded by 110. It spawns visuals through B3D.CreateUnit with literal model ids (97, 98, 99, 100, 102, 103) and literal effect types (3, 5, 6). The same 70 also bounds the loop that clears SelectUnitAttackCastle and the win/lose check that looks for a surviving unit of the fallen unit's type. The sibling partial-class files repeat the same pattern with 101, 104 and type 4, and with 4, 3, 2 and 49 for castle units, stage win and lose flags, and face textures. None of these numbers carries its meaning, and the pool bounds must agree with how SLGUnit and SLGEffect are allocated.

The fix is naming, not logic. I use Max.UNIT and Max.EFFECT for the pool bounds. Model ids come from Battle3D.UNIT_MDL (ARROW, SPELL, ATK_HIT1, ATK_HIT2, FIRE, POISON, DAMAGE, RECOVER). Effect kinds come from Battle3D.UNIT_TYPE: EFFECT for the plain spawns, and EFFECTP, EFFECTE and EFFECTN for the three damage-number variants. The casts to int are there because CreateUnit and the loop counters take ints. Putting the model and type names next to Battle3D keeps them with the renderer that interprets them. Loose private constants in gmBattle would scatter them again across each partial file. The pool sizes sit with the other Max bounds so the allocation loops in the init code and the scans here read from one place.

The one non-mechanical edit is the sound call. Sys.Snd.PlaySe is passed (int)SoundMan.WSD_SE69_PANCH in three places. The ternary also mixes that value with AttackSe[...], which is presumably already an int array. So the cast probably does nothing, and dropping it makes these calls read like the AttackSe branch. I still need to confirm the constant's declared type before relying on that.

The values must match exactly. Max.UNIT has to be 70 and Max.EFFECT 110. ATK_HIT1, ATK_HIT2, ARROW, SPELL, FIRE, POISON, DAMAGE and RECOVER have to be 97 through 104 in that order. EFFECT, EFFECTP, EFFECTE and EFFECTN have to be 3 through 6. In the other files, CASTLE_UNIT must be 4, STAGE_WIN_DATA 3, STAGE_LOSE_DATA 2 and FACE 49. One slip silently spawns the wrong model or shrinks a scan. Some literals stay as they are: the CutInBg loop bound of 5 and the +2 on the line-attack range. The comments that cite 70 and 110 also stay and still describe the behaviour correctly. The free-slot scans test m_Use before the bound, so the array index is read before the limit check. That ordering deserves its own look apart from this rename.

This touches every gmBattle partial that uses these numbers: AI targeting, special abilities, unit placement and castle linking, turn-start effects, and init. Any other file still calling CreateUnit with raw ids should probably be moved over too, so no literal survives to drift from the named value.

A test should pin the numeric values of each new name to the old literals, so behaviour is provably unchanged. A battle replay or scripted attack should spawn the same model ids and effect types as before. It should cover an arrow shot, a line spell, a sword hit, an S2000 poison hit with its number, and a recovery. It should also cover a full-pool case where no free effect slot is found and SelectEffectNo stays -1.